The generated EVROLIAData aux script leaves out some protection and time-sync settings. The E2E protection block of a CAN message has no DataIDMode, and the GTS data block has no FupDataIDList, though both are present in the source description. Downstream consumers need these values to configure E2E checks and follow-up time-sync handling correctly, so the generated script should carry them alongside the fields it already emits.

Today the E2EProtection section for a message emits Name, ProfileName, DataIDs, DataLength and SyncCounterInit, but no data-ID mode. The GTSData section emits SyncTxPeriod, DebounceTime, SyncDataIDList, FupTimeout and the ECUSlave entries, but no follow-up data-ID list. So a consumer gets the sync IDs but not the Fup IDs, and gets the DataIDs without knowing how they should be applied. I want DataIDMode written as a number right after DataIDs, and FupDataIDList written as a brace list in the same shape as SyncDataIDList. Reusing the existing list formatter keeps both lists formatted the same way. The work probably touches the model classes that hold E2E and GTS data, the parser that fills them, and the writer. Related SecOC output is being extended at the same time, for example FreshnessTimestampTimePeriodFactor and HeaderSgnName.

For tests, I'll add assertions to the existing fixture-based test. Message(1) should yield "E2EProtection.DataIDMode = 1;". Message(2) should yield "GTSData.FupDataIDList = {20, 21};". Both lines sit in the same order as the neighbouring fields. The fixture probably needs those values, if it doesn't already have them. One edge case still needs a look: what gets written when the list is empty or the mode is missing. It should behave the same way the existing SyncDataIDList and DataIDs handling does, not produce a malformed line.